The acknowledgement that a console device sends after a restart is still called ClientAcknowledgeConsoleDeviceApplicationRestartComplete. The message is being renamed to ClientAcknowledgeConsoleDeviceRestartComplete in the other files. This view model must compile against the new name and keep the same erase-then-wait-for-restart behaviour, so that nothing is left using the old type name.

Right now this view model queues a pool-thread work item. The work item binds EventHubBinder to the ClientAcknowledgeConsoleDeviceApplicationRestartComplete message, and the bind wraps SendEraseDeviceSettingCommand and the handler. Erasing settings restarts the device application, and the refresh only runs if the restart is acknowledged within 3000 ms. Otherwise the status becomes TimedOut. The handler drops acknowledgements that come from other ports. The message type is being renamed, so the old generic argument and the handler's parameter type will no longer resolve. The only choice is to follow the rename.

I'll change the generic argument, the method group passed to Bind, and the handler's name and parameter to the new type name. The handler takes the new name too, OnClientAcknowledgeConsoleDeviceRestartComplete, so it stays consistent with the other view models and the reset helper. The port filtering, the timeout and the status handling stay the same. The other view models and the helper that subscribes and unsubscribes are changing in step. Any remaining references elsewhere in the project still need a look. A test should check that an acknowledgement on the matching port releases the wait, and that one on another port leads to TimedOut.